The base communications manager in the DorsaVo common tools, and its interface, are named with an unclear prefix, FenveMex, that matches nothing else in the DorsaVo namespace. They should carry DorsaVo-consistent names everywhere they are used, test helpers included, so the codebase reads coherently and keeps compiling.

The test helpers in QuickLink.Tests reach past the IQuickLinkClientCommunicationsManager interface into the concrete base class. Disconnect casts the client to FenveMexmunicationsManager to call StopListening. Listener uses reflection on that same type to read the non-public instance property "Listener" and casts the result to IDorsaVoListener. The base class and its interface are being renamed to DorsaVoCommunicationsManager and IDorsaVoCommunicationsManager. QuickLinkCommunicationsManager and the QuickLink interfaces are updated to match, so the old names stop existing and these helpers would no longer compile.

The fix is to point both the cast and the typeof at DorsaVoCommunicationsManager. The reflection lookup is the delicate part. It depends on "Listener" still being declared as a non-public instance property on that class. A rename alone should leave that alone, but if the property moved or changed visibility, GetProperty would return null and fail only at run time. The existing tests that go through Disconnect and Listener should keep passing. Any other test files that use the old names probably need the same update.